The settings-reload base class creates a file watcher for each settings file but never releases it. Every watcher holds an inotify instance, and a user gets only a few, so watchers leak when settings objects go away. Owners should be able to free the watcher when they dispose of the settings.

Today ReloadSettingsOnChange builds a FileSystemWatcher, hooks its change, create, delete and rename events to Reload, and sets EnableRaisingEvents. Nothing ever disposes it, so the watcher lives as long as the process does. On Linux each watcher takes an inotify instance. Those are scarce per user, so repeatedly creating settings objects, or running several processes, can exhaust them. The container that creates the settings already disposes what it owns, so making the base class IDisposable lets that container free the watcher with no change at the call sites.

Dispose should just dispose _watcher, with a null-conditional because the watcher may never have been created. FileSystemWatcher.Dispose is safe to call twice, so I don't need a disposed flag. A full dispose pattern with a finalizer isn't worth it here either: there is no unmanaged handle of ours to free.

Subclasses keep working. It is probably worth checking whether the registration path really disposes these objects. A test should dispose an instance, then change the file and check that WatcherChangedAction no longer fires.